The CommissionReconciliation form's code-behind carries a block of field declarations at the top of the class: a selected template, a cached DataSet, an unmatched-rows Excel helper and export columns, header strings, two grid references and a set of row colours. They clutter the class and make it unclear which state the form really depends on. The form should keep working and building the same, without this leftover state.

At the top of CommissionReconciliation sits a group of private and protected members: SelectedTemplate, _data, _iUnmatchedCount, strHeaderExcelColumn, the _ugCommissions and _ugCommissionsUnmatched grid references, the UG_COLOR_* colours, and excelHelper_UnMatched with six exportUnMached* columns. Those last seven are marked "protected new", which hides a same-named base member; if WirelessBaseForm has no such members, the compiler warns about it. The designer half of this partial class also declares an exportLineNumber export column, which I am dropping as well. My reading is that this is leftover state from an older reconciliation layout, but I have to confirm it.

I am taking the whole block out instead of trimming it piece by piece. The risk is a remaining reference: the grid colours are the kind of thing an InitializeRow handler in the UltraGrid events region reads, and the export columns could be wired up in the designer. So before I delete anything, I search the project for each name, including the "new" ones, where a reference might quietly resolve to the base class. The check afterwards is a clean build, opening the form, and confirming that grid row colouring and the Excel export behave as before.